Two conference bugs need fixing. When I'm in a room and answer an incoming direct call, the status page still shows the room's name, and "copy link" still copies the room link even though I'm no longer in the room. Separately, after a conference ends while in full screen, the next conference doesn't go full screen on the first click of the full-screen button. Both should behave correctly and be covered by tests.

Both symptoms point to state on the conference form that outlives the conference it belongs to. For the first bug, answering a call while in Alice's room probably switches the connection without clearing the room's name and invite link on the status page. So conferenceNameLabel keeps "Alice Room", and copyLinkButton still has a link to copy. For the second bug, the form probably remembers that it was in full screen when the earlier call ended. The next click on btnFullScreen then toggles that stale flag off instead of entering full screen. I'll check where the conference form resets itself on call end and when a direct call is accepted, and fix the reset there. Patching the button handlers alone wouldn't address the cause.

The tests should pin down visible outcomes. In the first, I sign in as a1, join 2001, simulate an incoming call from bob, and confirm the QuestionForm. Once in conference with Bob Green, the label must not contain "Alice Room", and clicking copy must leave a cleared clipboard empty. The second runs join, full screen, end call twice. After each single click, the form size must equal the screen bounds.